When the activation forms are used without the user's settings having been loaded, as happens when the database is not there, pressing Apply or an activate button fails on missing settings. Instead the user should see a clear message that activation needs the database, and nothing should be attempted.

Today the activation handlers read _settingsData straight away. BtnApplyClick in LeaActivationForm starts the busy indicator and goes on, and the two activate handlers pass _settingsData.UseProxy into ActivateAsync. One of them even carries a comment that this assumes the load in OnShownAsync succeeded. When the database cannot be reached, that load never fills _settingsData, so the first click dereferences null inside an async void handler. I want each handler to check for missing settings first, call ActivationPresenter.ShowDatabaseNotAvailableMessage with the form and return. Checking once at each entry point is simpler than trying to guess later in the activation path, and it also covers a form that was never shown. The outdated comment about the assumption should be reworded.

The test pins the LeaActivationForm case. It builds the form without showing it, so the settings are never read, which matches a missing database. It then invokes BtnApplyClick through the harness and answers the dialog that carries Resources.ActivationRequiresDatabase. It asserts that the message appeared rather than an exception.